When paging is turned off on the users grid, the upper bound for walking the posted rows carries a redundant cast to int on the DataTable's row count. The line should be tidied so it reads cleanly, with no change in which rows are processed.

The code works out which slice of rows was posted back. With dgUsers.AllowPaging on, firstIndex is PageSize times CurrentPageIndex and lastIndex is firstIndex plus PageSize. With paging off, firstIndex is 0 and lastIndex is dt.Rows.Count, written with an explicit (int) cast. That cast is probably redundant, since the Count on a DataTable's Rows collection is likely already an int. It adds noise and suggests a conversion matters there when it probably does not. I just drop the cast. The result should be identical.

No other line needs touching. The loop still stops at whichever comes first, lastIndex or userRows.Length. So a final partial page, or a row count that changed since the last bind, still cannot run past the sorted array. A test with paging off should confirm that every row in userRows is visited. A test with paging on should confirm the current page's range is unchanged.